Every icon in the Windows app is written as a raw glyph code point such as "\uE8E2" or "\uE315". These appear all over the settings screen, the surah screen, the shell's navigation and menus, and the library screen. Nobody can tell what an icon is without looking up the font, and the same symbol (the book for surahs and sources, the flame for streaks) is repeated by hand in many places, where a typo would go unnoticed. I want every icon reference to say what it depicts, with one place that defines each glyph. The app must look exactly the same as before.

Right now every screen hands a bare string literal to the icon helpers: Kit.SectionHead, Kit.IconTile, Kit.Icon, the button helpers' icon argument, and the tuple arrays that build the legal links and the nav items. In the settings screen that means "\uE8E2" for the language header, "\uE40A" for appearance, "\uE2C0" for both the downloads header and the restore button, "\uE315" for the trailing chevron on each legal row, and so on. These are private-use code points in the icon font. They say nothing about the glyph, and a wrong digit still compiles and quietly shows the wrong symbol.

The root cause is that no vocabulary exists for icons. Each call site picks its code point on its own, so duplicates drift. "\uEA19" serves as the book in the shell's surahs tab, in the surah hero stats and in the settings sources link, and "\uEF55" is the flame in both the shell streak chip and the library tiles. I plan a single static class, Ic, with a named string constant per glyph: Translate, Palette, CloudDownload, CloudUpload, Notifications, Sync, Link, BackupRestore, FileDownload, FileUpload, Keyboard, Info, MenuBook, Shield, Description, Flag, ChevronEnd and the rest used elsewhere. Call sites then read Ic.Palette. I'm choosing const strings over an enum because every helper already takes a string and the tuple arrays are typed (string Icon, ...). Constants slot in with no signature changes and stay usable in static readonly initialisers such as Shell.Items. An enum would force a conversion at every helper or a change to each helper's parameter type, which is more churn than this needs.

The main risk is mapping a constant to the wrong code point and changing how the app looks. Each constant has to carry exactly the value it replaces, so I need to check the pairings one by one. CloudDownload must be "\uE2C0", since settings uses it for both the downloads section and the restore button. MenuBook must be "\uEA19", since the shell, surah and settings screens all used that literal. Flame is "\uEF55" and Trophy is "\uEA23". The chevron is named ChevronEnd rather than ChevronRight because the legal rows sit in a layout that also handles right-to-left. Whether the glyph itself mirrors for Arabic still needs a look, and I'll keep today's "\uE315" so behaviour doesn't change. The name just shouldn't bake in a direction.

Some glyphs appear only once, like Keyboard for shortcuts. They still get constants so that no literal is left in the screens. A partial sweep would just leave two conventions side by side.

Beyond the settings screen, the same replacement has to reach the surah screen, the shell's navigation, top bar and more-menu, and the library tiles. It also has to reach the other files that call these helpers. I'll search the project for remaining "\uE" and "\uF" literals passed as icons so none survive. Where a file calls the helpers unqualified, as the surah screen does with Icon and Row, Ic must resolve there too. Ic needs to sit in a namespace those files already import, or they need a using added.

For a test I'd pin the constant values. Asserting that Ic.CloudDownload equals "\uE2C0", Ic.MenuBook equals "\uEA19", Ic.ChevronEnd equals "\uE315", and so on for every entry turns a stray edit to the table into a failure instead of a silently wrong icon. A reflection check that every public const in Ic is a single char inside the private-use range would catch malformed entries. A grep-style test that fails on raw private-use literals in screen files would stop the old pattern from coming back.